The mapping enumerators that build EDI XML output wrap every lazily built child sequence in an explicit cast to System.Collections.IEnumerable before passing it to CreateElement. In some places string literals also carry a needless cast to string. These casts make long generated-style lines even harder to read and review, and they hide which arguments matter. Please remove these redundant casts across the mapping code, so the element-building calls read cleanly. The produced XML, the element order and the lazy enumeration of child content must not change.

Each state of these enumerators checks a child group, for example with Exists over FilterElements("C234", ...) on the first context node. It then sets current to CreateElement(CreateQName(name, namespace), (System.Collections.IEnumerable)new seqNNN_join(...)), increments pos and returns true. When the check fails, most states break so the next state runs. The C289 state returns false, which ends the sequence. The child content is a join or map object that is only read when the new element is enumerated, as the comments say. The cast to IEnumerable adds nothing to that flow. It is just noise on lines that are already very long.

Why the casts are redundant: each seqNNN_join and seqNNN_map object is passed where CreateElement takes its content, so these classes probably already implement IEnumerable. An implicit reference conversion does the same job as the cast. The same holds for the (string) casts on "CNI", "TCC", "DTM" and "C507" in another mapping file, because those arguments are already string literals. There I drop the casts in the CreateQName calls I am editing. Other calls, such as the FilterElements calls, still cast their literals, and I leave those alone for now.

The one real risk is overload resolution. If CreateElement has more than one overload for its second parameter, for example one that takes an object or a single node, then dropping the cast could make the compiler pick a different overload. That would change the output quietly. The DTM case already wraps a single inner element with Box before passing it, which suggests the content parameter expects a sequence. Still, I need to check the CreateElement signatures and confirm that none of the seq types also implements IMFNode or another type that a competing overload accepts. If such an overload exists, the cast has to stay at that call. Removing it everywhere without checking is not enough.

Otherwise I keep everything as it is. Argument order matters in several places: seq251_join takes C108 before F3453 and F4447, and seq264_join takes its arguments in an order that differs from the lookups. The comments stress that these parameters are positional, so I touch only the cast and leave every argument list exactly as it is. The IMFNode casts on node arguments, such as the one on var2_filter_elements_nodename.Current, also stay. Those casts narrow an object to a node and are needed.

The same pattern appears in many mapping classes, including the DGS and FTX builders, the CNI/TCC/DTM builders and the C504/C509 builders. I apply it everywhere the content cast shows up, so the style is consistent and a later search for the cast comes back empty. Because the change is mechanical, I should search for the exact cast text rather than rely on memory. That way I also catch any spots that use a global:: qualifier or different spacing.

A test should pin down that the output does not change. Running a representative set of source documents through the mappings before and after the change should give byte-identical XML. The set should include documents where optional groups such as C234 or C289 are missing, to cover both the break path and the return-false path. It is also worth checking that the child content stays lazy, meaning the child groups are not read until the created element is enumerated. A clean build without new warnings would help confirm that overload resolution did not shift.